In the configurator's values panel, a value cell goes into edit mode as soon as it is clicked. If the user then opens the right-click Value form and sets a value, the value reaches the server, but the cell's editor still holds the old one. When the editing ends, for example because the user clicks another node, the old value is sent back to the node and undoes the change. A value set through the Value form should stay after the cell's editing ends.

Today both paths that apply a value write it straight into the row's Value cell. One path runs per row in the loop that sets row.Cells[...].Value = value. The other is the loop over GetSelectedRows that assigns SVF.Value. Both update only the cell, not the editing control. A clicked value cell is in edit mode at once, so the editing control still shows the old formatted value. When EndEdit runs, the grid takes the editor's value back into the cell, and that old value is pushed to the node.

My fix is small. After each write to the Value cell, if the grid is in edit mode, that cell is the CurrentCell, and the EditingControl implements IDataGridViewEditingControl, I set the control's EditingControlFormattedValue to the cell's new value. Cancelling the edit before writing is the other option the code suggests, but it would also throw away anything the user typed in other edit paths, and it changes focus behaviour. Syncing the editor keeps the current edit session and only corrects what it shows. The guard matters for multi-row selections: only the current cell has an editor, and rows that are not being edited need nothing extra. One thing still needs a look. Passing the raw cell value as the formatted value probably works for the checkbox/text editors here, but enum or custom editors may need it formatted.

The test opens value settings and puts the grid on the RemoteSupportActivated Value cell, then asserts that it is in edit mode. It sets true through SetValueForm and waits for the server to hold true. It then calls EndEdit and asserts the server still holds true.